The locale-file parsing loop stores each split line in a variable named `tmp`, which says nothing about what it holds. I want it renamed so the loop reads clearly as pulling a key and a value from each line. Parsing behaviour must stay exactly the same.

The loop skips empty lines and lines without '='. It splits each remaining line on `seperator` into `tmp` and skips the line unless the split gives exactly two parts. It also skips the line if `_locale` already has `tmp[0]`. Otherwise it adds `tmp[0]` mapped to `tmp[1]`. The comment already gives the rules: a line with a second '=' is dropped, and the first value seen for a key wins. The only trouble is that `tmp` hides the fact that the array is a key/value pair. I will call it `keyValue`, which matches the meaning-based names going into the nearby code.

I am only renaming, not adding named key and value locals or changing how the line is split, so the length check and `ContainsKey` guard stay exactly as they are. The `seperator` spelling is a separate matter and I will leave it. Any test should confirm that "A=x" followed by "A=y" still keeps x, and that a line with two '=' signs is still ignored.